Socket requests across the client pick their command ids from a scattered mix of enums, such as SOCKET_CMD, PacketType and CommandID, each cast to short. Removing a unit should use the single shared protocol table, so that ids stay consistent and the stray per-file aliases can be dropped.

Both remove paths in this file build a SocketNetCommand from (short)SOCKET_CMD.REMOVE, attach RemoveUnitSuccess as the callback, add the unit id from mModel.GetUnitId() and send it through SocketManager. The file also aliases SystemDelegate to TalraTo.SystemDelegate, and the other call sites do the same kind of thing with their own enums and imports. The project is moving every request onto NetProtocol, so each send should name its NetProtocol entry and not cast a local enum value.

I'll point both sends at NetProtocol.ON_REMOVE_UNIT and keep the field, the callback and the early returns as they are. I can drop the SystemDelegate alias here, but I still need to confirm that SystemDelegate resolves without it wherever this file uses it. The numeric value of ON_REMOVE_UNIT has to match the old SOCKET_CMD.REMOVE value. A test should check that a remove request still goes out with that id and the "id" field.